Two things go wrong while driving. The sky background stays still while the distance meter scrolls, so the scene looks frozen behind the car. And the "new high score" popup appears on the first run, but after a crash and a restart it does not appear again when the player passes the saved best a second time. Both should behave the same on every run.

The run test already records the meter material's mainTextureOffset before a 40-second drive and checks that it has moved. The sky is driven by OffSetManager, and it needs the truck to know how far to scroll. CarController hands the truck to BgcameraMovement but not to OffSetManager, so the sky offset probably never changes. I'll pass the truck to OffSetManager in the same null-guarded way as BgcameraMovement, instead of having the manager search for the car on its own. In the test, I'll capture OffSetManager.instance._mMyMaterial.mainTextureOffset next to the meter value and assert that it differs after the wait.

The high-score popup test starts from a prefs file and expects "empty" on screen 2 at three seconds and "HighstScorePopUp" 0.4 seconds later. The second-run failure probably comes from a per-game "already shown" flag, or a cached best, that survives a restart. That still needs a look in the popup logic before I change it. I'll extend the test to pin the reset: check the first run, crash, tap 2_NoBtn, set PeriviousBest to 100, then tap 3_RestartBtn and drive at speed 30. The existing "empty" and then popup checks should then hold for the second run as well.